On a machine-wide install, the PowerPoint integration and the desktop shortcut break. The install directory is recorded only under HKLM, but the inclusion manifest and the shortcut's target path look only at the per-user location. They end up with an empty directory, so the manifest path and the shortcut point to nowhere. Both should resolve the real install directory whether the product was installed per-user or for the whole machine. Registry keys opened along the way should also be released promptly.

Right now formatInclusion formats this.Manifest with installDirFromRegistry(true) alone. The shortcut builder also appends the bririria_browsers path to installDirFromRegistry(true) alone. installDirFromRegistry returns an empty string when the key is missing or when the cast throws, and null when the InstallDir value is missing. On a machine-wide install both callers therefore produce a path rooted at "\bririria_browsers-win32-x64…" or an empty manifest directory. No doc comment yet says formatInclusion should mirror formatManifest's per-user fallback to the HKLM directory, and the behaviour doesn't match.

My fix is to try the per-user lookup first and, if the result is null or empty, call installDirFromRegistry(false). I'm keeping this at the two call sites rather than folding the fallback into installDirFromRegistry itself, because formatManifest and possibly other callers rely on asking for exactly one hive. While I'm here, I'll dispose the key that stores Manifest and the prgmsfiles subkey after reading InstallDir, since those handles currently leak. The related shared-utilities code gets the same treatment, and its int cast becomes null-tolerant. Tests should cover three cases: per-user only gives the HKCU directory, HKLM only gives the HKLM directory, and both present prefers HKCU. If neither is present, the result is still an empty prefix.